In the boleto homologation screen, filtering by client code or bank code breaks. Text that is not a number makes the filter fail or throw instead of being treated as no usable value, and the column names containing a dot are not handled. Switching to the status filter can also leave its "Status :" label hidden. The detail window opened from the list also needs to be released properly after it closes.

Right now options 1 and 2 of the filter only check that iConteudo is not empty. They then build the RowFilter by putting the raw text unquoted after Cod.Cliente or Cod.Banco. Two things go wrong. First, DataView expression parsing reads a bare Cod.Cliente as something other than the column name, so the names need brackets. Second, any non-numeric input, such as letters, spaces or a stray quote, yields an invalid expression or a type mismatch at runtime. I parse the input with int.TryParse and put the parsed integer into a bracketed column reference. Input that does not parse then falls into the existing else branch, the same as empty input. This beats quoting the text, because these columns are compared as numbers and a string literal would change the comparison. Edge cases are leading and trailing whitespace, which int.TryParse accepts and trims, and values beyond the int range, which now go to the else branch instead of throwing.

In the status branch, lbPesquisa gets its text set but is never made visible. Another option has probably hidden it, so I set Visible to true there. After FrmHomologacaoBoletos.ShowDialog returns I call Dispose, because a modal form is not disposed automatically. Tests should cover: a numeric code filtering correctly, letters not throwing, and the status label showing after switching from another option.